In the win window code, the truncated survival time sits in a local variable named `Int`. The name looks like a type, says nothing about what the value holds, and makes the "You survived" text harder to read. It should carry a descriptive name, and the on-screen result should not change.

The win window computes `gameSurvivalTime` as `Time.time - gameTimeStart`. The comment says it truncates that to whole seconds, so 125.9 becomes 125. The result goes into a local called `Int`, which is then passed to `TimeFunctions.GetMinsAndSecsFromSecs` to build the SurvivedTimeText string. A variable that shares its name with a type is confusing. It also hides that the value is a count of seconds, and seconds are the unit the formatting helper expects. I'm renaming it `survivedSeconds` so the unit is in the name, next to the existing `gameSurvivalTime`.

This is purely a rename. The cast, the truncation and the string concatenation stay identical. The variable is local to this method and only used in the SurvivedTimeText assignment, so nothing else needs updating. There is no behaviour to test beyond confirming the text still reads "You survived " plus the formatted minutes and seconds, such as 125 seconds giving the same output as before.